The parameter definition file describes the in/out channels but not the PE module types on the CAN bus. The program therefore does not know how many actuators, outputs and switch inputs each module type has. These counts should come from the definition file when the in/out list is loaded, and they should be cleared together with the rest of the in/out data.

GetInOutList now finds the [InOutList] section and fills InOutChannelStruct from its "Field=Value" lines. The reset routine clears fields such as lCanEcyParPEModul and lPEOutOn. Nothing reads the per-type counts of the PE modules. Code that needs to know how many actuators or digital, DA or PWM outputs a module type has cannot get them from the file. The new modCommModule keeps these counts in sPEModuleTypes and fills them with ReadPEModules. The open question is where to call it.

I call ReadPEModules at the very start of GetInOutList's Try, before the [InOutList] lookup. It has to run before the early Exit Sub so that the module types still load when the file has no [InOutList] section. ReadPEModules clears the table itself and copes with a Nothing array. I also clear sPEModuleTypes in the reset routine so stale types do not outlive the in/out data. A test should load a file that has only [PEModules] and check GetCanPEInOut. It should also check that an unknown type returns 0 after a reset.